The sales report query fails when a category filter or other optional condition is appended before grouping. The generated SQL runs the preceding text straight into "Group by", which breaks the statement. The report should build a valid query whichever filters are selected.

The query string is built up by concatenation. Optional pieces such as MyCategoryFilter are appended inside If blocks, and then the code appends "Group by od.Description " with no space in front. If the text before it ends without trailing whitespace, the result is something like "...= 5Group by", and the database rejects it. This happens in two places, at the grouping step before the UNION ALL that adds the returns. The later UNION ALL fragment already starts with a space, so this is the same pattern applied inconsistently.

The smallest reliable fix is to put a leading space on the "Group by" fragment in both spots. That holds no matter how the previous fragment ends, and an extra space is harmless in SQL. I could instead make every filter string end with a space, but that is fragile and spread across the code. It is probably worth checking the other concatenations in this file, including the return query's own grouping, for the same missing separator. A test should build the query with and without the category filter and confirm that "Group by" is always preceded by whitespace and that the statement runs.